Comments in the payroll pages still carry bare internal tracking numbers like "#26" and "#18" in front of the real explanation. Outside the tracker they mean nothing to a reader and only add clutter. Drop them and keep the explanatory text as it is, with no change to behaviour.

In this payroll page the constructor gates access through PermissionGate.RequireReportAccess(this, "payroll", true). Its trailing comment starts with "#26:" before the Arabic note that this is the payroll register. The UpdateStatus helper's comment, about the unified status bar plus a short message, likewise starts with "#18:". These tags point to tracking entries that nobody reading the source can look up. The same pattern runs through the sibling payroll pages (summary, tax report, bank transfer, end of service). So I'm doing one sweep across the folder rather than fixing this file alone.

I'll only strip the tag and its colon or dash. The descriptive text stays, because it still explains the permission check and the status helper. Code is not touched. The one edge case is Arabic text sitting next to the "#" marker: I have to leave the Arabic wording exactly as it is. Since nothing executable changes, no test is needed. A build that compiles cleanly is enough confirmation.